The SOMA banner helper has two faults. Reading an attribute that an ad XML element lacks throws instead of returning an empty value. When image or beacon decoding fails, the web response is left open. Both should be handled, so bad ad data or broken images don't destabilise the client.

The attribute reader finds a node and returns Node.Attributes[strattributeName].Value. When the element exists but has no such attribute, the indexer returns null, so reading Value throws a NullReferenceException. When the element itself is missing, the method already returns string.Empty. Casting the node to XmlElement and calling GetAttribute gives an empty string for a missing attribute, which matches the missing-element case. The cast assumes the node found is always an element. That probably holds for these lookups, but I should check the callers.

In DownloadImage, webResp.Close() only runs if new Bitmap(imgStream) succeeds. Corrupt image data or a beacon that isn't an image throws, and the catch blocks log and return null without closing the response, so a connection leaks on every failure. I'm wrapping the decode in try/finally so Close runs on both paths. The bitmap is still built before the close, as its existing comment requires. A test should cover an element lacking the attribute, which should return "", and a non-image response, which should return null with the response closed.